On Mono, a form built on MIForm raises Load again each time its window is recreated. This happens when a result window is docked into the main window, or when a dialog is hidden and shown again. Load handlers then run twice and rebuild their state. Docking a loaded result window should keep it as it was loaded, with Load raised once per showing as on .NET.

Today MIForm adds a constructor and other members over MILocalizableForm, but does not override OnLoad. OnLoad is inherited unchanged, so every Load that Mono raises reaches the subclasses' handlers. Mono seems to raise Load whenever the native window is created again. Docking a result window into an MDI parent does that, and so does re-showing a hidden dialog. Each handler probably re-adds its task-pane frames or re-binds its grid, and the docked window ends up with duplicated or reset state.

The cheapest fix is a per-form flag that suppresses repeat OnLoad calls. It sits at the shared base, so each derived form does not need its own guard. The flag has to clear on OnFormClosed, so a form that is genuinely closed and shown again loads afresh. The test should dock a replayed result and check three things: no error is reported, the task pane still has 5 frames, and the grid shows 4 rows.